The widget tree presenter has fallen out of step with the surrounding code. It still imports namespaces that the sibling widget presenters are dropping, takes its resources from ServiceStudio.Presenter.Properties where the others now use ServiceStudio.Properties, and after a drag-and-drop asks the drop-target validator to process new relationships. It should build against the current APIs, and after a drop the widget tree should be brought back up.

Today OnAfterDragDrop is a one-line override that forwards to _dropTargetValidator.ProcessNewRelationships(). The sibling widget presenters are being aligned on one set of imports. ServiceStudio.Common.Utils and BridaNia.Model.V1.Internal are no longer needed. Resources come from ServiceStudio.Properties. The decoration provider is also moving to renamed members such as GetWidgetDecorations, Decoration.Conflict and Decoration.Updated. This file should follow the same pattern. I drop the two stale usings and switch the Properties import, so any resource lookups here probably resolve against the new class. I should confirm that nothing else in the file relied on the removed namespaces.

For the drag-drop hook, I point the override at _dropTargetValidator.ShowWidgetTree(). I keep it a thin delegation and leave the existing validator field in place rather than rebuilding the tree inside the presenter. Probably ProcessNewRelationships is gone or no longer the intended post-drop step. I still need to check whether relationship processing now happens inside the validator or elsewhere, so it is not lost. A test should perform a drop in the widget tree and assert that the validator's ShowWidgetTree is invoked once afterwards.